When a cart item is opened for editing, the GST rate and GST group are not carried into the copy handed to the update popup. After the edit is saved, the item's GST values come back as whatever the popup's copy holds rather than the item's real values. The item should keep its GST rate and group after an edit so that tax on the order stays correct.

Right now, editing a cart item builds a fresh copy from `selectedMdl` for the update popup. It copies `decUnitPrice`, both discount percents, `intGrpID`, `intBrandID`, `intItemTypeID` and other fields, but not `decGSTRate` or `intGSTGrpID`. On return, the code writes `updateItemVM.Item.decGSTRate` and `intGSTGrpID` back onto `newItem`. The existing comment admits that these values are just whatever the popup's view model holds, which is probably the defaults. So one edit likely drops the item's GST, and later tax totals go wrong.

The fix is to copy both GST fields from `selectedMdl` into the copy, next to the discounts. I'm not removing the write-back instead, because the return path copies every field from the popup's item in the same way, and keeping the two sides symmetric is simpler. The comment on the write-back then needs updating to say the popup got these values in the cart copy. A test should add an item that has a nonzero GST rate and group, change its quantity in the cart, and check that both GST values are unchanged afterwards.